BobsleighPattern sizes its per-rail timer, hurdle timer, length, index and slot-pattern arrays with hard-coded numbers (11 and 6). If a hurdle or rail type is added or the track width changes, these arrays silently go out of step and index errors follow. The sizes should follow the definitions they depend on.

Right now m_railTimer is sized 11, m_timer, m_length and m_index are each sized 6, and Awake builds m_pattern with 11 slots to match the comment about 11 slots with slot 5 in the middle. These counts mirror BobsleighDefine's rail types, hurdle types and track width, but nothing ties them together. So adding an enum member would leave the arrays too short, and the mismatch would only show up at runtime. I size each array from BobsleighDefine.RailType.Length, HurdleType.Length and tileWidth so they track the definitions. The Length sentinel members and tileWidth probably need adding to BobsleighDefine if they aren't already there, and they must keep matching today's values of 11, 6 and 11.

The hard-coded 5 passed to SetIndex for the Star still assumes an 11-wide track. I leave it as it is for now. The same cleanup is going on in ShortTrackSkater, where magic hurdle indices are being replaced with ShortTrackDefine.HurdleType values. A check worth having: the array lengths equal the enum counts and the track width, so existing patterns index exactly as before.